When a tuning block, exerciser packet or trigger fails to write to the analyser, the failure is silently ignored. Loading a master or slave script with the analyser unplugged still reports Success. A write that the device does not take should make these loads report Connection_Fail.

In the view model, three places call devicelist[deviceType].Write and check for false: two when sending tuning blocks or packets, and one in the trigger path with settings.TriggerPacket. Each one constructs an AppException and then throws it away, so the error never leaves the method. That is the bug. Callers always carry on as if the write succeeded. LoadMasterScript and its node-specific sibling wrap the send in a task, swallow every exception, and return Success whenever the link is up, so an unplugged analyser cannot be seen.

The fix in this file is to actually throw the AppException that is already being built. I keep the messages as they are. On the caller side, those two script loaders then need to catch ProdigyFramework.AppException before the bare catch and set the response to Connection_Fail. Other errors stay swallowed. Any other callers of these send paths probably need a look, because they may not expect a throw. The test should establish a connection, then detach the analyser, and assert that LoadMasterScript returns Connection_Fail rather than Success.